When the utilities table is empty, saving the first utility (Nova, type a name, then Renomear) does not give it a usable code. The next-code logic only runs when rows already exist, so the first record ends up with an empty code. The first utility should get code "001", so that later codes count up from it.

In frmConcessionaria's save path, NewCodCons starts as an empty string. It is only set when the view has rows: the highest CodCons is taken and CompleteZero(3, value + 1) is applied, so "007" gives 8. With an empty table that branch never runs, and the insert goes ahead with an empty code, which the comment there admits. The simplest fix is to start NewCodCons at CompleteZero(3, 1) rather than "". The existing branch still overwrites it whenever a row exists. I prefer this to adding an else branch or a special case at insert time, because it keeps a single place for the width-3 formatting and follows the comment's own description. I'll reword that comment so it says the first code is "001". I assume CompleteZero(3, 1) pads to "001", as the "007" example suggests, but I'll check.

The test should clear AeleCebr, open CDialogConcessionaria and have the dialog handler click cmdNova, fill txtCONCES with "Copel", click cmdRenomear and close. It should then assert that CodCons for "Copel" is "001". The dialog may touch projeto.cfg, so the test saves that file's contents first and restores or deletes it afterwards. It also empties the table again in a Finally block.